The device list control still sends its messages under the old application-controller states and the old error token. The controller and error display have moved to new names, so this control no longer lines up with them. Choosing a device, picking an audio device for a row or going back to the last-used audio device through a header row should reach the right controller handling. Caught exceptions should appear in the standard error display. Otherwise device switching and error reporting from this control probably fail to build or do nothing at runtime.

The control talks to the rest of the application only through Messenger.Default.Send with a token. After it updates accessibility and announces the device change to the screen reader, it sends m_activeDevice with ApplicationControllerState.DeviceSelected. In two input paths it looks at consolidatedDevice.IsHeaderRow. A non-header row sends SaveAndClearParallelRinging and a header row sends SetParallelRinging. In the second path a further else branch sends DeviceSelected. Every catch block logs through GetDetailedMessage(Log.Control) and then sends ex.Message with MessengerToken.ErrorInfo.

The state and token names are changing across the application. The toast manager, reminder view models and others now use names such as MessengerToken.ShowError. This control has to use the same names as the receivers. The parallel-ringing names probably no longer describe what these gestures do. A non-header row picks the audio device for that consolidated device. A header row makes the consolidated device active with its last-used audio device. So I map them to SetActiveAudioDeviceForConsolidatedDevice and SetActiveConsolidatedDeviceWithLastUsedAudioDevice. DeviceSelected becomes SetActiveConsolidateDevice. That spelling looks unusual, but it has to match the declared member exactly. ErrorInfo becomes ShowError.

I am only swapping tokens here, not adding an adapter or a second send under both names. Sending twice would have any receiver that still listens on an old name act twice, and it would hide stale registrations. With a messenger, a token the sender and receiver disagree on is not a compile error when the token values are plain objects. The message just gets dropped. So I need to check the registrations on the controller side, probably in the application controller and the error display, and not rely only on the build. The payloads stay as they are. The selection path still sends m_activeDevice, and the row paths send consolidatedDevice. The header and non-header branching is unchanged.

Both input paths have to give the same result for the same row type, because they duplicate the branch. A test should check three things. A non-header row sends consolidatedDevice under the audio-device state. A header row sends it under the last-used-audio-device state. The remaining else branch and the selection handler send under SetActiveConsolidateDevice. The test should also make an exception in each of the three catch sites and confirm that the message arrives under ShowError.